On the resumes page, the check button only opens a states/options page. Users want it to send the vacancy-check reminder straight away, in their own language, the way cover letters already pick a language, and then show the resume list updated.

Today the VMCoverLetterPage constructor picks its mailer inline. It switches on CultureInfo.CurrentCulture.TwoLetterISOLanguageName, returning MailerDE, MailerIT, MailerFR or MailerES, and MailerEN for everything else. The resumes page now needs that same choice so its check button can call VacancyCheck on the resume. Copying the switch into the page would let the two lists of languages drift apart. So I lift the switch into a public static method that returns IMailer and have the constructor call it. It is static because the page has no cover-letter view model instance to ask, and it keeps English as the fallback for languages the app has no mailer for.

The constructor must behave exactly as before, building the header, placeholder body and footer from the chosen mailer. On the page side, BtnCheck_Clicked no longer awaits anything. It sends the check, records the reminder with InsertResumeRemainderSent using the resume's ID and FirmId, and then rebuilds the VMResumesPage. A test should pin down which mailer each culture maps to, including the English fallback for an unknown culture.